Saving an automatic SQL routine (RotinasAutomaticasRotinasSQL) through its save rule has no test that covers the failure path. We need confidence that a routine with an out-of-range cron expression and no failure-notification method chosen is refused. The refusal must carry both validation messages together, not just the first one, and nothing may be left staged in the context. Otherwise a bad schedule could reach the database, or users could get incomplete error feedback.

The test class already builds a context with ContextoSemServidor.Abrir() and checks rule behaviour against it, for example the routine log test that checks Descricao, Rotina and Data. The SQL routine save rule, GravarRotinasAutomaticasRotinasSQL, has no coverage in that class yet. I want a case that pins down how it handles invalid input. I'll call Gravar with a RotinasAutomaticasRotinasSQL that has a description, a harmless SQL statement ("DELETE FROM TAB_PreVenda WHERE 1 = 0") and the cron "0 25 * * *". The hour field of 25 is out of range, so the cron is invalid. The second argument is true, and I'm keeping it consistent with how the rule is probably called elsewhere. I'm not setting any failure-warning method.

The test should expect a RegraDeNegocioException. I'll assert with Contains rather than Equal, so the check doesn't depend on how the messages are joined or ordered. The message should include both "Expressão Crontab inválida." and "Forma de aviso de falha não selecionado". Asserting on both is what proves the rule gathers every violation before throwing. If it only reported the first problem, the second assertion would fail.

Last, I'll check that the ChangeTracker has no TAB_RotinasAutomaticasRotinasSQL entries. That confirms validation runs before anything is added to the context. The test needs the RotinasSQL and RotinasSQL.Entidades namespaces imported. If the rule validates in a different order or stops at the first error, the rule itself would still need a look.